Several state-variable conversions do not round-trip: text the display code produces is rejected or misread when typed back in. "25%" fails for percentages, "2m 30s" and "2mins" fail for seconds, hex values are read as decimal, Hex8 pads with spaces instead of zeros, and a requested decimal-place count only sets a field width. Pan "R" gives 9999 rather than full right, the third Online label cannot be entered, and unsigned-long values above the signed range fail. Every displayed value should parse back to the value it came from, so users can edit what they see.

The common thread is that the string-to-value side does not accept what the value-to-string side prints. For percentages the display adds the percent sign, giving "25%", but the parser hands strAES straight to Convert.ToDouble, which throws on the sign. I strip strPercent before converting. The rounding onto the control's Min/Max span stays as it is, so "25" and "25%" both give 50 for a 0–200 control.

Seconds print as "2m 30s". The parser splits at the first "M", "m" or ":", takes the minutes, then drops the separator character and calls Convert.ToInt32 on the rest. " 30" passes, but " 30s" fails, and "2mins" leaves "ins". Rather than adding more separator cases, I keep only the digits of the remainder and put a "0" in front, so an empty remainder counts as zero seconds. "2m 30s" then gives 150 and "2mins" gives 120. The catch is that stray digits anywhere in the remainder are joined together. I accept that for a field that only ever shows minutes and seconds.

Hex and Hex8 are parsed with Convert.ToUInt32(strValue), which reads decimal, so displayed hex never comes back right. Passing base 16 fixes that. Base 16 should also take the "0x" prefix the formatter writes, but the test needs to confirm it. The Hex8 formatter uses "{0,8:X}", which pads the digits with spaces after "0x". That is the wrong look, and it probably would not parse back either. "{0:X8}" gives zero-padded eight digits. The fixed-places helper has a similar format mistake: "{{0,{0}:F}}" turns the requested places into a minimum width and leaves the decimal count at the culture default. I change it to build "{0:F<n>}", so one place gives "1500.0".

For SVClassUnsignedLong, Convert.ToInt32 throws above the signed maximum. I parse with ToUInt32 and cast to int, which wraps into the same bits the value is stored in. The other long classes keep ToInt32. For SVClassOnline, TO_BINARY only handles the two binary labels, so I check first for strOnline[2], the Online label, and return 2. This is a substring Contains test, so I still need to check that no other label in strOnline contains the third one. For pan, a single-character input such as "R" currently gives 10000 - 1. I make it 10000, which is probably the full-right end that displays as "R". The display side of pan still needs a look to confirm that.

The tests should pin each round trip: "25%" to 50, "2m 30s" to 150, "2mins" to 120, the displayed hex text for 26 back to 26, a delay with one decimal place printing "1500.0 ms", and "R" to 10000. The existing pan assertion of 9999 has to be updated to 10000.